When a device comes online, this view model builds a selected-node object and passes it to three navigation tree refreshes (process variables, diagnostics, maintenance). The local holding it is named `navigationItem2`, which is easy to confuse with the `navigationItem` it is built from and says nothing about what it holds. I'd like it to have a descriptive name that shows it is the online node selection, so the refresh code reads clearly. Behaviour must not change.

In the branch that ends with `DeviceIsConnected = true`, the code builds a `SelectedNodeInformation` from `activeDeviceScreenViewModel`. Its `SelectedNode` is a `DeviceNodeInformation` built with `ViewDataSource.Online` and `navigationItem.Label`. The same object is then passed to `RefreshProcessVariableNavigationTreeAsync`, `RefreshDiagnosticsNavigationTreeAsync` and `RefreshMaintenanceNavigationTreeAsync` on the navigation control, cast to `IDeviceNodeSelectionCallback`. The local is called `navigationItem2`. That suggests it is a second navigation item of the same kind as `navigationItem`, but it is a different type: the resolved online node selection. Anyone reading the three refresh calls has to look back up to see what is being passed.

I'll rename it to `onlineNodeInformation`, since the Online data source is what sets it apart, and update the three call sites. It is a block-local variable, so no other code refers to it. I'm keeping this a pure rename. The repeated `GetNodeModelHandler()` calls, the `as` casts with no null check, and the missing null check on `activeDeviceScreenViewModel` (already noted in the comment above) all still need a separate look. Changing them here would mix a behaviour change into a readability fix.

Nothing observable changes, so no new test is strictly needed. If there is coverage for this path, it should still show that all three refresh methods get the same selection instance, with an Online data source and the label from `navigationItem`, and that `DeviceIsConnected` ends up true.